Generated seed and update scripts currently depend on the culture of the machine that produces them. On a machine with a comma decimal separator, such as German, a decimal like 1.5 is written as "1,5". SQL Server then misreads it or rejects it. Dates are likewise written in a culture-specific form. The scripts should be identical and valid whatever culture generates them.

Today AdornValue falls back to dataValue.ToString() for numeric types, and for dates it wraps whatever the value's default ToString produces in quotes. Both follow CultureInfo.CurrentCulture, so under de-DE a decimal price comes out with a comma. The bulk-insert path in the other writer quotes every value through ToString as well, which gives the same culture-dependent dates. I'll format numerics with Convert.ToString and CultureInfo.InvariantCulture. I'll write DateTime values as "yyyy-MM-dd'T'HH:mm:ss.fff", since SQL Server parses that form the same way regardless of language or dateformat settings. Non-DateTime date values still go through the invariant Convert. In the row-insert loop I'll route DateTime values through AdornValue's Date case and leave other values quoted as they are.

While I'm in there, the @-variable check should not apply to Text columns. A real string that starts with @ ought to be quoted, not emitted raw. I'll set CultureInfo.CurrentCulture to de-DE in a try/finally, so other tests keep their culture. The test then generates a seed script with a Decimal Price of 1.5m and asserts that the .dcx output contains "1.5".